The "Producto ensamblado" menu entry opens a form that does nothing, so an assembled product such as a lamp cannot be registered with the products it is built from. The form should let the user pick the parts and their quantities, add a missing part on the spot through the usual final-product form, and register the assembled product with a name, category and brand in the current warehouse, with its parts kept. Incomplete input must be refused with a clear message and must save nothing. Tests should cover both the normal path and these refusals.

Today `frmProducEnsambled` is only a placeholder. It sets its `Name` and carries a bare `lblIdAlmacen` label, with no designer, no buttons and no logic. The main menu can open it through "rmiPEnsamblado", but nothing can be entered or saved. That gap is the whole problem. The product tables already handle final products, units and stock per warehouse. There is simply nowhere to record that one product is made of others, and no screen that drives it.

I plan to build the form properly with `InitializeComponent`: a header with code, name, category and brand, and a parts box with a product combo, a quantity `NumericUpDown`, "Agregar" and "Nuevo producto", plus a `dgvPartes` grid holding ParteID, Producto and Cantidad. Registering saves the product with `Tipo = "ENSAMBLADO"` through `ProductoBL`. It then gives it a single "UNIDAD" unit through `UnidadBL.GestionarOtrasUnidad`, which also creates its stock row in the warehouse from `lblIdAlmacen`. Each grid row goes to a new `EnsambladoBL.guardarParte`, which inserts into `ProductoEnsamblado`. I could have stored the assembled product without a unit, but then it would have no stock row and the warehouse lists would never show it. Using the same unit path as other products is the simpler and more consistent choice.

For a part that does not exist yet, I would rather not build a second product editor into this form. Instead the form implements `Iproducto`. `frmProductoFinal`, opened from "Nuevo producto", can then hand back the registered name through `PasarDatosProductoNuevo`. That method refills the combos and selects the new product by exact name, leaving the quantity ready to edit. I still need to confirm that `frmProductoFinal` really calls back through `Iproducto` when it is opened from here.

The validation order matters, because the test checks the exact list of messages. "Agregar" with no product selected should say "SELECCIONE EL PRODUCTO QUE ES PARTE DEL ENSAMBLADO". "Registrar" checks the name first ("INGRESE EL NOMBRE DEL PRODUCTO ENSAMBLADO"), then category and brand ("SELECCIONE LA CATEGORIA Y LA MARCA"), then at least one part ("AGREGUE AL MENOS UN PRODUCTO COMO PARTE"). On an empty database the category and brand combos have nothing in them, so that check has to run before the parts check. "Cancelar" followed by "Nuevo" must reload the combos and must not show any message of its own. Otherwise the exact list comparison would fail.

The first test drives the full path. It opens the form, starts a new record and registers "FOCO LED" inside `frmProductoFinal` through `Pantalla.AlAbrir`. The category combo is focused before its text is set, probably because that form loads its data on focus. Enter is pressed in `txtRendimiento` by calling the protected `OnKeyPress` through reflection, since no public API raises it. The test then adds the part with quantity 2, names the product "LAMPARA", picks the first category and brand, and registers.

It asserts four things: the success message "PRODUCTO ENSAMBLADO : LAMPARA REGISTRADO CORRECTAMENTE", that the stored part is FOCO LED, that the quantity saved for the ENSAMBLADO product is 2.0, and that exactly one `ProductoAlmacen` row for LAMPARA exists in warehouse 1. The second test walks through each refusal in order. Between the steps it inserts a category and a brand directly, then asserts the four messages and that the `Producto` table is still empty. That pins down that a rejected attempt leaves nothing behind.